When guild battle rankings are rebuilt, the "previous day" entries for guilds and for guild members are picked by comparing only the day of the month. After a month rolls over, entries from late in the prior month are not counted as earlier, so they drop out of the previous-day ranking. Earlier entries should be recognised by their full date, so rankings stay correct across month boundaries.

Both the guild rank build and the member rank build filter with GetDay(a.subjugationDay) < n_Today, where n_Today is just the day number. The existing comment on the guild path admits it: an entry from a higher day number in the previous month is counted as neither earlier nor today. So on the 1st, an entry from the 30th of last month fails the filter. Since subjugationDay is an integer that GetDay pulls a day out of, it is probably a yyyyMMdd value. If so, comparing it directly against today formatted the same way and parsed to an int orders correctly across months and years.

In the member path I already have dtToday, so I format that with "yyyyMMdd" and the invariant culture and parse it to an int. In the guild path I build today from cTime.ToDateTime(cTime.Now_Unix) the same way. It would be cleaner to compute that value once per call instead of inside the lambda, and I should check that it matches how n_Today is derived there. I also need to replace the outdated comment. n_Today may become unused in these filters, but the surrounding code still declares it. A test should place an entry dated the last day of the previous month, rebuild on the 1st, and expect it in the previous-day list, while an entry dated today stays out.